When a photo is taken on the webcam page and the Capture button is pressed, nothing is kept, because the postback handler is empty. The captured picture should be saved in the site's photos media folder. It should also be served back at the address the page reports for it, so callers can show it.

Today the IsPostBack branch in Page_Load is empty. The page's script posts the camera image as hex text in a "hex" form field along with the Capture postback, and the class already has ConvertHexToBytes, but nothing calls it, so the picture is lost. The rest of the site is moving away from hard-coded UNC and drive paths. Other pages now build paths from the MediaFolder app setting plus "Photos/" or "Others/" and pass that through Server.MapPath. I should follow the same pattern here instead of adding another fixed path.

When the field is present, I decode it and write it to a fresh GUID-named .png under MediaFolder + "Photos/". I then store the ResolveUrl of that virtual path in Session["CapturedImage"], which GetCapturedImage probably returns. That needs System.IO and System.Configuration. A test should post the hex of a known PNG, call GetCapturedImage, and check that the returned /Media/Photos/… address serves back those same bytes.